Undoing a count-consumption order does not restore a member's counts the way it should. The used counts need to come back to the member's balance while the lifetime total of counts ever stored stays as it was. Undoing a count-storing order should still take back both the balance and the total. Without this, member count balances and totals drift after undos.

Today the undo code splits on `m_RefSalesOrderHeaderRecord.StoredOrderType`. For a `计次消费单` it never loads the inventory record. It only sets `IncreaseData.StoredValueAmount = fQty` on a fresh empty record and calls `UpdateCoreData()`. That generic increment route is the wrong tool for giving counts back, and it probably does not leave `TotalQty` alone. The other order types call `GetDetail()` and subtract `QtyOrdered` from both `Quantity` and `TotalQty`, which is right for undoing a storing. A consumption never raised the lifetime total, so its undo should only add `fQty` back to `Quantity`.

I will load the record with `GetDetail()` first for every order type and branch inside it. A consumption gets only `Quantity += fQty`; everything else keeps the double subtraction. Both then share the same `SetModified`/`SubmitExtend(False)` save. One consequence is that a consumption undo now does nothing when the member has no inventory row for the product; that seems right, since consuming counts implies a row exists. The test should sell, store 5 counts and use 2. After undoing the consumption it should see `Quantity` back at 5 with `TotalQty` still 5, and after undoing the storing it should see both at 0.